Two problems with the database wrapper. When a data row's first field is empty, the exported line comes out without the tab after that field, so every later value lands one column to the left. Separately, changes made to a zip-backed store reach its file only when the store is closed, so the file on disk does not show this session's edits. Tests that check the file, and callers who need it to be current, can't rely on it. I want exported rows to keep their column positions, and I want a way to make the zip store write its pending changes to the file immediately.

In the row export, strLineDB starts as "" and each field is joined with a tab only when strLineDB.Length > 0. If the first value is empty, the line is still empty when the second field arrives, so no separator goes in and the columns shift. The real question is whether any field has been written yet, not whether the text is non-empty. Starting the line as Nothing and adding the tab only when strLineDB is not Nothing answers that directly. A separate counter would also work but adds a variable. Concatenating onto Nothing produces the value alone, so the first field is handled correctly. A test should export a row whose first field is empty and check the tab count.

For saving, the wrapper only holds an intDatabase. The zip class queues tables in _BkgSaveTables, so I'm adding a SaveTables method there that writes each queued table with PutTableData and then clears the queue. The wrapper's Friend SaveTables calls it only when _DatabaseInt is a DB_CustomZip and does nothing for other stores.